The message contracts in the ReseptMeldingTilServer namespace do not build into a usable set today. Fields use the gender, dummy-reason, prescription-type and choice-identifier enumerations, but those enumerations are not declared in this namespace. Every message type should be serializable with XmlSerializer and should round-trip cleanly. The enumeration values must be the ones the BriviVio schema expects, so that messages exchanged with the server stay compatible.

Classes in this namespace refer to KjonnType, DummyArsakType and ReseptType, and RekvisisjonsBodyType.Item is driven by an ItemChoiceType through XmlChoiceIdentifier. None of those types is declared here, so the contract is probably incomplete. XmlSerializer cannot build a serializer for these messages without them. I am declaring them inside the namespace with XmlType and the BriviVio namespace, the same way the existing classes are declared. Pointing at a shared namespace is the other option, but each message namespace here keeps its own copy of its types. The sibling namespaces for ReseptMeldingHosKilde, TilTPF, FraTPF and the HPR messages get the same enumerations they use. Only the ones whose bodies carry the choice item also get ItemChoiceType.

The member names are written as schema literals (Mann, Kvinne, Ukjent, and so on), because XmlSerializer writes enum members by name. The names of ItemChoiceType must match the element names OpprinneligDato and SisteEndringsDato exactly, or the choice will resolve to the wrong element. A test should fill every XmlRoot type, then serialize it, deserialize it and serialize it again, checking that the two outputs are equal. A second test should confirm that setting ItemElementName to SisteEndringsDato writes that element and reads it back.